This file and others in the QuantumResi design area have built up using directives that nothing in them uses. They clutter the header, hide the real dependencies and add compiler noise. Trim each header down to the namespaces the file actually needs, without changing behaviour.

The header of this file imports several namespaces it probably no longer uses: CustomTaskLogger.Enums, DeviceAssociation, Enums.Enums and PlatformDeviceDefinition under CoreInfrastructure, plus InfoObjects.Enums and UIFramework.WpfCommands. The code still needs CoreInfrastructure itself, DomainObjectFramework, ReferenceInfo, ModelViews, WpfCore and WpfCore.Events, so those stay. The same cleanup runs across sibling files. In some of them, dropping an import makes a short name ambiguous or unresolved, and there an alias such as ModelInfo or ColorFinish is the right fix rather than putting the whole namespace back.

The main risk is an extension method or an enum that resolves only through one of the dropped namespaces. Every kept reference has to bind to the same type as before, so I need to check this file for uses of an enum or command type that came from InfoObjects.Enums or WpfCommands. The test is that the solution builds cleanly with no new warnings and behaves exactly as it does today.